The identical-parts (congruent) finder has fallen out of step with the current part and assembly model. It still relies on members and helpers the model no longer offers, so the feature is broken. When it does group parts, the part that leads each group depends on which part the search happens to start from. The finder should work with the model as it is now. Each group of identical parts should get a stable main part, the one that comes first in the project. Progress should show up in the normal progress reporting. This matters so that part marks stay predictable from one run to the next.

Right now `CongruentManager` reaches into each part through `pinfo` and works with `ObjectCongrumetBase` and `ParentObject`. It clears state through `IsAssing` on the part itself. For assemblies it uses `DrawingAssemblyName` and `Yapı.DrawingAssemblyList`, along with the `MaxBy`, `Remove` and `ToEnumerable` helpers, and it reports progress through `Logger.ReportProgress`. The congruent data now lives on the part's `CongruentInfoTag`. `CongruentInfoPart` sets that tag in its constructor and exposes `Parent`. So the manager has to go through the tag, cast it to `CongruentInfoPart` or `CongruentInfoAssembly`, and use `Parent` in place of `ParentObject`. `FindCongruentelementsinner` can then be typed on `CongruentInfoPart` directly, with no base type in between.

The deeper problem is `selectmainpart`, which simply returns `testpart`. The search runs in a `Parallel.ForEach`, and the comment already says the order of its results is not defined. So whichever part a group is entered from becomes its main part, and the marks move around between runs. I want the main part to be the one among `sameparts` plus `testpart` that comes first in `partsall`, found by `Array.IndexOf`. I considered keeping the test part and sorting the results afterwards. That only moves the order problem somewhere else. Ranking by project position gives the same answer whichever part starts the search.

On the assembly side I match by `Name` and take the one with the largest volume using `OrderByDescending(...).First()`. The rest of the group is built with a plain `Where(qq => qq != maxassembly)`. Standard LINQ avoids depending on helper extensions that may not be there. The list of other assemblies comes from `Yapı.GetStructureAllAssemblies()`. A null result falls back to an empty array, so the existing "no others, return the element itself" path still works. `solidsassemblies` starts as an empty array so nothing reads it as null before it is filled.

There are some edge cases. In `Cleartags`, parts that never received congruent info have a null tag, so I skip them instead of dereferencing. For details, I match on `detail.JointParts.First()`. Each result maps back through `(yy as ConnectionElement)?.ParentConnection`, so a match that is not a connection element produces a null entry. `First()` also assumes a detail always has at least one joint part, and both points deserve a look. `Array.IndexOf` returns -1 for a part missing from `partsall`, which would sort that part ahead of everything else. `partsall` should therefore hold every part that takes part in the search. The exact `==` volume prefilter stays as it is, and so does the fixed value of 20 reported when all parts are done. That report now goes through `Tools.ProgressReportManager.RaiseInfoProgress` with the "CONGRUENT PARTS" label.

Other places have to change along with this. `CongruentInfoPart` needs its constructor filled in, plus `getsimilarparts` and `UpdateLasts`. `UpdateLasts` flags a group's main part for renaming when a part's main part changed or the part has no name. A partial class of the manager gains `Profil_Degisenler`, which numbers the flagged main parts within their prefix and copies each main part's mark and group size onto its members. The same partial class gains the scaled `process` progress helper. `Frame` gains `Solid` and an `IsShapeCongruent` that compares kind, length, material and section, so that frames can be compared at all.

A test should build two identical parts and run the search from each of them in turn. Both runs should produce the part that comes first in the project as the main part. `Cleartags` should run without error when some parts have no tag. Among same-named congruent assemblies, the largest by volume should become the main one. A structure with no assemblies should return just the element under test.